When the room's height changes, every module is destroyed and rebuilt. The rebuilt modules all land on whichever wall is in view at the time, and each loses the interior the user picked for it. For example, a sink placed on the right wall ends up on the front wall. A resize should keep every module on its own wall and keep its chosen interior.

The resize path collects each module's Info into modInfoList, destroys the modules, and waits 0.2 seconds in the CreateModules coroutine. It then calls CreateModule with only the Id. Which wall a module goes to depends on _currentSide, so every rebuilt module is placed on the side currently in view, not its original one. InteriorIndex is never carried over, so the rebuilt module falls back to its default interior. I'll capture each module's Side and InteriorIndex in parallel arrays next to modInfoList, before DestroyModule runs.

I want to reuse CreateModule rather than write a new placement routine. So in the coroutine I'll set _currentSide to the saved side for each module. If CreateModule reports success, I'll apply the saved index to LastCreatedModule. Afterwards I'll restore the previous _currentSide so the view doesn't silently change. If creation fails, I skip the interior assignment. Setting _currentSide directly, rather than switching the camera, avoids any visible wall switching.

A test should put a sink on the right wall, choose interior 2, and resize the height while the front is in view. It should then check that the front row is unchanged and the right row holds a single module with InteriorIndex 2.